The helper that returns a staff member's rank ("sira zerf") as an "id|name" pair appears to fall back to "|" when nothing is found, but it never does. That misleads anyone reading or calling it. The code should state its real result for an unknown staff member.

GetAgelgaySiraZerf runs a scalar query. The query left-joins Agelgay to AgelglotZerf and concatenates IFNULL'd id and name with a '|'. The result is wrapped in Convert.ToString and then given `?? "|"`. When the join finds no rank, the IFNULLs already produce "|". When no Agelgay row matches the id, ExecuteScalar probably returns null or DBNull. Convert.ToString of an object returns an empty string for null, never null, so the coalesce is dead code. An unknown staff member therefore already gets "", not "|". I'd rather drop the dead operator than make the fallback real, because making it real would change current behaviour for callers.

Runtime output stays the same. I still need to check that callers splitting on '|' handle an empty string, which gives a single element. A test could pin down both results: "|" for a staff member without a rank, and "" for an id that does not exist.